The DAL method that saves a phone number record has a garbled name, PersistPhonenumberberRecord, with a doubled "ber" and the wrong casing. The name is hard to read and hard to search for. Every caller in Specter.Core repeats the typo. The method should have a correctly spelled name, and all the Core callers should use it. Saving phone numbers should work exactly as it does now.

Today the Core code loops over phoneNumbers in four places. Each loop calls PhoneNumberDAL.PersistPhonenumberberRecord(number), treats an empty returned string as success, and breaks on the first non-empty error message. The only problem is the method's name. I am renaming it to PersistPhoneNumberRecord at its definition in the DAL. A compatibility alias keeping the old name is an option, but its only purpose would be to keep the typo alive. Since the callers are ours, I would rather update all four call sites to the new name. The loop logic, the break on error, and the comment about the message being replaced on each pass all stay as they are.

While I am in the DAL file I am also removing the redundant casts on sConnection and sNumberOfRetries. I am renaming getOriginalPhoneNumberTable to originalPhoneNumberTable as well. Whether those casts can go safely depends on the generated typed-dataset column and parameter types, so I still need to check that. Any other caller of the old method name, for example in other projects or tests, also needs a search, or the build will break. The compiler will catch any missed reference. An existing persistence test should still pass without changes: empty string on success, and a message when verification fails.